The bird prefab built for the parallax background scene barely moves when the bird controller pushes it. The birds should fly across the screen at a visible speed, roughly 1700 px/s from the usual push of about 1000, so the scene is actually useful for checking the effect.

Right now the scene builds a "Bird" sprite, adds a Rigidbody2D and sets only gravityScale to 0, then uses it as the prefab for all three bird slots of the BirdsControl. The body keeps the default mass, so an impulse-style push of around 1000 from BirdsControl probably turns into a small velocity, and the birds crawl or seem to stand still. The push itself comes from BirdsControl, and I would rather not retune that for a test scene, so I change how the body responds to it.

I keep the Rigidbody2D in a local variable so I can set both gravityScale and mass, and I set mass to 0.01. With that mass a push of about 1000 should give roughly 1700 px/s, and a short comment will record that link in case either value changes later. The exact speed also depends on how pixels map to units in this setup, so that figure is an estimate. A check should spawn a bird and confirm it crosses the view quickly with no downward drift.